The HE3 room report prints a zone for each room, but the zone a user picks is never taken into account. Each room needs its own representation or non-representation zone. That choice should be chosen on the form, kept with the room when switching rooms, and printed in the report under that room.

Today the report builder writes the zone from estruct_locais(iIndice).boolTipoZona, using two fixed Spanish strings. Nothing on the form sets that flag, though. The room-loading code never shows it, and the checkbox handler that copies the control-system flags into estruct_locais(iLocal_actual) doesn't touch it either. So in practice the zone can't be chosen per room. I'll bind the quavirix_ZonaRepresentacion and quavirix_ZonaNoRepresentacion radios to it. Loading a room sets one radio from l.boolTipoZona and the other to its negation. I'll add quavirix_ZonaRepresentacion.CheckedChanged to the existing handler rather than write a separate one. Both radios flip together, so one event is enough, and hai_local() still guards against the case where no room is selected. The XML then takes its text from each radio's caption, so the form and the report show the same wording.

There is an edge case I need to check: whether setting the radios while a room loads fires CheckedChanged before iLocal_actual has moved to the new room. If it does, it could overwrite the previous room's flag. The test should set one room to a representation zone and leave the other unset. Then it should check the RTF row for each room. The salón's row should read Zona de no representación, followed by its typed activity. The cocina's row should read Zona de representación.